Clicking the button that sets the number of scatter plot points crashes when the point-count box holds text that is not a whole number, such as "-" or "1.5". The text filter still lets those characters through. Such input should be ignored instead of throwing.

Right now SetPointCountBtn_Click only checks that txtPointCount.Text is not empty and then calls int.Parse on it. The existing comment already says this throws on "-" or "1.5", because the filter lets '.' and '-' through. Any such text raises a FormatException inside a button handler. I could tighten the text filter instead, but that is a separate concern. A partial entry like a lone "-" would still slip past it. Validating at the point of use covers every path.

I'll swap the emptiness check for int.TryParse and pass the parsed value to scatterPlotHelper.SetNumberOfPoints. When parsing fails, the whole block is skipped, including the crosshair loop over wpfPlots. Nothing changes for bad input. Empty text fails TryParse too, so the old check is no longer needed. A negative whole number such as "-5" still parses and goes through. What SetNumberOfPoints does with it still needs a look. A test should click with "-", "1.5" and "" and see no exception and no change, and with "10" should see the count applied.